The rules for who a character may target are written out separately in several places: character skill aiming, the AI's target search, and bullets. They have drifted apart. One place skips characters in the dying motion and another does not, and they treat missing status data differently. Skill info for a character's skills is also built by hand in more than one place, each with its own motion lookup. I want one consistent answer to "who are my opponents and who can be hit", and one way to build skill info. I also want the character's per-frame work to run as an ordinary frame update.

Today the character's frame runs from a coroutine. OnEnable stops any previous one and starts UpdateLoop, which calls UpdateEx and yields every frame. Nothing in this file needs a coroutine for that. It adds a stored handle, a System.Collections import and restart bookkeeping, and anything that stops the component's coroutines would probably silently kill the loop. I'll make it a plain Update with the same body. Unity already pauses Update while the object is disabled, so the per-enable behaviour stays. One difference is timing: a coroutine resumed with yield return null runs after all Update calls in the frame, and now the character's frame runs among them. Anything that relied on running before the character in the same frame still needs a look.

FindTargetForSkill picks the opponent list by asking whether m_listEnemys contains this character. It then filters out null, self, inactive objects, missing status, zero or negative HP, and the DIE motion state. AiSubInfo and Bullet each do the same job their own way. The AI check does not look at DIE. The bullet filter keeps characters whose m_charStatus is null. Each one owns its definition of targetable, and that is the real cause. I'll give CharacterManager one way to get a character's opponents and one check for whether a character can be targeted, then have all three call them. The alternative is to patch each filter until they agree, but they would drift again. The caller keeps only the self check.

The cost is that the shared check has to be at least as strict as the strictest copy I'm replacing. It must handle a null opponent, since I drop the explicit null test here. It must also treat the DIE motion state as dead, or skill aiming starts picking corpses whose HP hasn't reached zero yet. Bullets keep their special case: an ownerless network bullet hits the party list. Otherwise they go through the same opponent lookup.

Building skill infos from a tid list repeats what the skill preview scene does. Both create a CharStatusSkillInfo, fill the three ability lists with one AbilityStateInfo per skill, call SetSelfAbilityStateInfo and set m_bAcitveSkill. Each also has its own private "Skill_" + index motion search. I'll move the construction and the motion lookup into CharacterManager and call them from both places. Here I keep the two fields that are specific to this code: m_fMaxCoolTime at 0 and the slot index taken from the list count. I have to confirm that the shared builder still sets m_bAcitveSkill and the ability lists, because I stop setting them in this file.

As a side effect, the old FindSkillMotionStateInfo called GetComponentsInChildren once per matching skill and fetched the DT character info every time. I'll resolve both once before the loop. When m_charInfo or its DT entry is missing, the motion stays null as before, and the skill is still added.

Tests should check several things. An enemy-side character aims only at party characters, and a party character aims only at enemies. Self, inactive, zero-HP and DIE-state characters are never chosen, and the AI and bullets agree with skill aiming on the same cases. A built skill resolves the motion named Skill_i, where i is the skill's position in the class's active list. The skill is marked active, with a zero cooldown and sequential slot indexes. The frame update stops while the object is disabled and resumes exactly once per frame after it is re-enabled.